Fetching a data system means casting the enum to int at every call, for example GetDataSys((int)DataSysID.DS_USER). The casts add noise and allow any integer through. Callers should pass DataSysID values directly, and every lookup should return the same data system as before.

Right now this item casts DataSysID.DS_USER to int at both places it fetches DataSysUser: once in the setup path and once in the activityIndex == 2 branch. Each result is then narrowed with "as DataSysUser". The cast is there because the manager's lookup takes a raw integer, so nothing stops a caller from passing an unrelated number. I want the manager to accept DataSysID itself and the call sites to pass the enum unchanged. I am not adding another int wrapper. This is a mechanical sweep across many UI scripts. DS_USER, DS_SOLDIERRECRUITMENT and DS_WARRIOR all get the same treatment, and GetComp with LogicObjCompID gets the same cleanup.

The manager side needs a check so it takes DataSysID without changing which slot a value maps to. The "as" casts and their null behaviour do not change. Other int casts in this file, such as the state checks against PhoneChargeActivityState, are not part of this work. A test should confirm that the enum lookup returns the same instance the old int lookup returned, for DS_USER and the other IDs.